When the default instance of FXOBJUI2_SzswCZmEiZLPjgnT9F7j3x is being built, a nested request made during its default setup is not detected, despite the comment's promise. The in-construction marker should already be in place while setup runs, so that re-entrant requests are caught rather than starting another construction.

The comment says the marker is set before __CreateDefault__ runs, but the statement assigns __instanceBeingConstructed__ the result of new FXOBJUI2_…(…).__CreateDefault__(). Because of evaluation order, the constructor and __CreateDefault__ both finish before the field is written. During setup the marker still holds its earlier value, so the check above, which is meant to spot nested requests, cannot see the construction in progress. The fix is to split the statement: store the newly built object in __instanceBeingConstructed__, then call __CreateDefault__ on it and return that result. The marker then holds the object that has been constructed but not yet defaulted, which matches what the comment describes.

The finally block still runs as before, so whatever cleanup it does on the marker stays in place. I still need to check what the check above does with the marker. A nested request could receive a partly set-up object, and that needs to be acceptable. A test should make a request from inside __CreateDefault__ and confirm the guard catches it instead of building a second instance.